Entities whose source type has no drops pack (or whose pack is gone after a full drop) crash when asked to drop, drop everything, or report their drop count. A missing pack should simply mean "nothing to drop" and a count of zero, not an exception.

In the drop manager, Drop and DropAll check that dropsPack.Drops is null or, in Drop's case, empty. They never check whether dropsPack itself is null. So a null pack throws on the first member access instead of returning early. The component that holds the pack has the same gap. Its GetDropCount comment even admits it throws when the pack is null, and the pack is null when none was left for the source type or after DropAll. RetrieveDropsPack can therefore probably hand back null, and the callers pass that straight through.

The smallest fix is to add a null check on the pack itself to the existing guards. Drop and DropAll then return early, and GetDropCount returns 0. I'm not adding an empty placeholder pack, because the component and the manager both treat null as "no pack".

In Initialize I'll also assign m_dropManagerRef before fetching the pack. The manager reference is then set even if the retrieval call fails.

Tests should pin down three cases. Drop and DropAll with a null pack leave dropDestinations untouched. GetDropCount returns 0 for a null pack. A normal pack still gives its count. Other callers of RetrieveDropsPack still need a look.